The add-files screen builds its paths around a Windows drive letter and backslashes. The thumbnail path stored with each file record has this form, and so does the fallback icon loaded into the grid when a preview can't be shown. As a result, the app only works where the Evvofen tree sits under C:\. We want every Evvofen path here to use the same rooted, forward-slash form (/Evvofen/...) the rest of the app is moving to. The stored thumbnail path and the icon lookup should then agree with the other modules.

In this part of AddFilesS2 the database insert builds @file_tn from a "C:\Evvofen\htdocs\" prefix, then typeFolder(fileWidth), then "\thumbnail\mini\", the fileIcon name and ".jpg". The comment above it gives an example of that shape. Further down, in the Catch of the grid-row handler, the fallback icon path is assembled twice: once for a FileStream opened with FileMode.Open, and once for Image.FromFile into column 8. Both use "C:\Evvofen\etc\icon\icon_unknown_" plus column 0 lower-cased plus ".gif". The drive letter and backslashes tie all of these to one Windows layout.

The neighbouring code is being moved to "/Evvofen/..." with forward slashes. That covers the sbin/ready handshake with QWM.exe, the ffmpeg output paths, the tmp frame and the qSettings.xml location. For consistency I do the same plain string swap here and keep the existing concatenation, rather than introduce a helper or Path.Combine. The stored @file_tn value changes form, which probably matters to whatever reads it back from the table. Rows already written keep the old C:\ form, and that still needs a look. I also update the example comment so it matches.

The two icon path expressions are duplicated and have to stay identical. The FileStream open isn't caught, so a missing icon still throws exactly as before. I'm not touching that behaviour. Other files in the class, such as the LastIndexOf("/") split of workSourceFile, are being changed to match. A test should pin that @file_tn becomes "/Evvofen/htdocs/" + typeFolder(n) + "/thumbnail/mini/" + icon + ".jpg", and that the fallback icon for a type like CLIP resolves to "/Evvofen/etc/icon/icon_unknown_clip.gif".